The fight tests check what a hit does to health bars, music and the heart pulse. They do not check where the hit landed, and they do not check the floating damage text. Today nothing pins down that a landed hit records its contact point for each side, or that the hud shows the damage number. The hud text should be a plain number for the hero and carry a "+" prefix for the enemy side. Separately, the enemy behaviour test only ever runs against the default opponent. It should also cover a Bandit and a Dragon picked by enemy index and level, so that enemy-specific regressions show up.

The existing hit assertion helper checks the health bar slider, the music library position and the heart's scale pulse for "Hero" or the enemy. I want it to also read the single text of the HUDText clone under "UI Root/HUDRoot". That text should be the damage, with "+" prepended when the target is not the hero. Using Single() also catches a stale or duplicate popup.

For the landing point I write a separate test rather than folding it into the helper. The hero punches the enemy head after pressing right. The test records the enemy head's transform position beforehand and expects Master.lastEnemyDamagePoint to equal it. For the reverse, I force Master.enemyIsAttacking and enemyHitLock true so the enemy's active weapon counts as a hit on Hero/skeleton/head_bone. That weapon's path comes from PathOf on enemyScript.activeWeapon. The test then expects lastHeroDamagePoint to match the head position. Finally "show" should list exactly two lines starting with "  hud UI Root: ", one per hit. This probably depends on the show command reporting hud texts, which I still need to check.

TheEnemyMovesAttacksBlocksAndThrows becomes a Theory. The Bandit runs at index 2 and the Dragon at index 8, passed to Fight as "EnemyIndex" plus a "HERO_KarateKnightENEMYLEVEL_" + enemy key set to 1. This way the move/attack/block/throw loop exercises more than one enemy prefab. I should confirm those indices map to those enemies and that Fight accepts the extra key/value pairs.